The skinned forms draw their frames wrong, and dragging misbehaves. The bottom-left frame piece gets painted over by the bottom strip. The title strip runs past the top-right pieces, so a transparent corner image still shows title texture behind it. When a form hosts a child control such as a DataGridView, dragging to move or resize it brings up a message box. On SmileButton, assigning a new ImageMouseNormal does not change the image shown until the mouse enters and leaves. Frames should draw every piece in its place, drags should run without dialogs, and the button should show its new normal image at once.

Two forms paint the frame the same way. They draw the corner and edge pieces and tile the centre strips with TextureBrush fills. The top strip's width is computed as Width − ImageTopRight.Width − ImageTopRight1.Width − ImageTopLeft.Width + ImageTopLeft1.Width. The last term has the wrong sign, so the fill runs past ImageTopRight1 and ImageTopRight. The right-hand images are drawn afterwards, so an opaque corner hides the overrun. A fully clear ImageTopRight shows it. The bottom strip has a similar fault. It starts at ImageBottomLeft.Width, but ImageBottomLeft is drawn at ImageLeftBottom.Width. The strip also ignores ImageRightBottom in its width. As a result it paints over the bottom-left piece. For the bottom fill I want the x origin and the brush's TranslateTransform to be ImageLeftBottom.Width + ImageBottomLeft.Width, and the width to subtract all four bottom pieces. The tiling origin has to move with the rectangle, or the pattern shifts. For the top fill, the sign simply flips to a minus.

Both paint paths also create brushes inline with new TextureBrush(...) and never dispose them. The title bitmap, its Graphics and another brush object are never released either. Painting happens on every mouse move while the form is being dragged or resized, so these objects build up fast. Probably this, or something else in the paint path, fails once a child control like a DataGridView forces more repainting, and the failure gets reported through a message box. The exact trigger still needs a look. Whatever it is, I wrap the inline brushes in using blocks and dispose the named brushes, the temporary bitmap, its Graphics and the extra brush once the composite is drawn. I do this in both forms rather than adding a try/catch around painting, because hiding the dialog would only hide the fault. I still need to confirm that nothing else on the drag path opens a dialog.

SmileButton shows ImageMouseNormal only after a mouse state change. Its setter needs to update Image directly, at least while the button is in the normal state. I will check how the button tracks mouse-over, so that a new normal image does not replace the hover image while the pointer is inside.

The tests should pin each of these down in both forms. The bottom-left piece should be visible at (10, 198), a spot the bottom strip used to cover. With a clear 8×30 ImageTopRight, pixel (298, 25) should have alpha 0; afterwards the property is reset to null. To cover the dialog problem, both the resize drag and the title drag run with a DataGridView added. The MouseMove call is wrapped in a shared helper that polls Application.OpenForms on a timer for a message box form, closes any it finds, and reports whether one appeared. The tests assert that none did, while keeping the existing opacity and location checks.

For the button, assigning a fresh bitmap to ImageMouseNormal should make b.Image that same instance. The existing enter/down sequence then still has to behave as before.